The tile scan merge has no tests, so nothing checks that it stitches a grid of tiles correctly. Two behaviours matter most to users. First, tiles added row after row must land in the right grid cells, and flipping in x must swap the columns. Second, when matching is switched on, the overlap between neighbouring tiles must be found, so that shared samples are not repeated in the merged image. Tests should pin these down with small, hand-built images so that regressions in placement, flipping or overlap detection show up at once.

TileScanMergeFilter takes its tiles through AddInputImage and its grid layout through SetParameters (xSize, ySize, flipX, flipY, swapXY, findMatching and the rest). GenerateOutputData fills OutputImage, and GetRelativeOffsets reports where each tile sits. The tests in this class already build images with MakeImage and read samples with Read(image, channel, x, y), so I can use those helpers for tiny tiles whose placement is easy to check by hand.

For placement I use four 1x1 tiles holding 1, 2, 3 and 4 on a 2x2 grid with matching off. Read at (0,0), (1,0), (0,1) and (1,1) should give 1, 2, 3, 4, since the tiles come row after row. Next I call Reset(false) to clear results while keeping the tiles, set flipX, and regenerate. The first output sample should then be 2, and the first relative offset should be (1,0), because the first tile now belongs in the right-hand column. Reusing the filter this way also checks that Reset keeps the input images.

For overlap I use two 8x1 tiles. The last two samples of the left tile (70, 80) are the first two of the right tile, so with findMatching on the minimum mean difference sits at an overlap of two. The allowed overlap is at most a quarter of a tile, which is 2 for width 8, so this case sits exactly at the limit and tests that bound too. The expected width is 8 + 8 − 2 = 14, the sample at x=7 is 80, the one at x=8 is 90, and the second tile's offset is (6,0). With smoothComposing off, the later tile covers the earlier one, but both tiles hold identical values in the overlap, so the sample checks do not depend on which tile wins. I pass true as the last argument to match the ten-argument overload, and the numbers are small enough to verify by hand.